On a form like FrmTakeSheetFlow, a "FULL" work box that is anchored to no side drifts toward the middle whenever the form is resized. The stretch logic then treats that shifted Left as its margin, so the box ends up wrongly sized. It should keep its designer position, as top-left anchored boxes do.

Today the base form finds the control named by WORK_GROUPBOX_NAME. When its Tag is "FULL", ResetWorkGroupBoxSize stretches it over the client area and reuses its Left as the margin on the right and bottom. WinForms recenters a control whose Anchor is None each time its parent resizes. So on FrmTakeSheetFlow the box's Left changes before the stretch runs. The margin becomes whatever offset the recentering produced, not the designer's value. Boxes anchored Top|Left never move, so they behave correctly.

I'd rather fix this once in the base form than edit each designer file. In OnLoad, before calling base.OnLoad, I switch any "FULL" work box whose Anchor is exactly None to Top|Left. That way the layout pass that follows keeps its designer Left. I only touch boxes anchored to nothing. Any other anchor, including a non-FULL box, is left as the designer set it. The lookup is non-recursive, so a nested box with that name is not affected. A test should load a form with a None-anchored FULL box, resize it, and confirm that Left stays at the designer value and that the right and bottom margins equal it.